When the JADE ini has different RPCEncryptionEnabled values in the app-server and thin-client sections, loading the settings lets the thin-client value win. Because the property's setter writes both sections, it then overwrites the app-server entry. Loading should keep the app-server value and leave the app-server entry as it is.

Today LoadServerDetails reads RPCEncryptionEnabled from SectionJadeAppServer. LoadClientDetails runs after it and reads the same flag from SectionJadeThinClient into the same property. The existing comments say the setter writes the flag to both sections. So if the sections disagree, the thin-client value ends up in the property, and the next write to the flag pushes it back into the app-server section. I want the app-server section to be the single source, which matches the direction the setter writes. The fix is for LoadClientDetails to read from SectionJadeAppServer as well. The same load pattern exists in a couple of sibling settings classes, so I change those too, and I correct the comments that claim the client load decides the final value.

A test should write a JadeAppServer entry set to false and a JadeThinClient entry set to true, then construct Tls. It should assert that RpcEncryptionEnabled is false and that the JadeAppServer entry in the file still reads false.